The Ulak boss's phase is compared against several different phase enums across its attack patterns, so the patterns disagree on what type the boss phase is and will not build together. Every pattern should check the boss phase against one shared, ordered phase type.

Right now this pattern switches on ulak.Phase with PhaseState.Phase1, Phase2 and Phase3 labels to pick the bubble timing (0.85f, then 0.2f and 0.4f less). The arm-defence pattern also compares against PhaseState, while the arm-spawn pattern checks UlakPhase.FirstPhase. Yet all of these already return or switch on PatternPhase for their own step. A single field cannot equal values from two enums, so I am settling on one ordered enum, PatternPhase, with Phase0 as the step before anything starts. Patterns compare phases with < and <=, so its values must stay in order. I am not adding a mapping between the old enums, because that would keep the duplication alive.

FirstPhase maps to Phase1. Where ulak.Phase is declared and assigned still needs checking, and so do any leftover uses of PhaseState or UlakPhase. A test should pin the bubble thresholds for boss phases 1–3, the arm X of 150 versus 215, and the first-phase arm choice.